Setting the panel's date and time fails or gives wrong results depending on the machine's regional settings. The picked date and the chosen hour, minute and second should always combine into the correct moment, whatever culture the client runs under, without throwing.

Right now the handler builds an "H:m:s" string from the three numeric up-downs, appends it to dateTimePickerPanel.Text, and parses the whole thing with the invariant culture. The picker's Text is rendered in the current culture's date format, so on many locales, such as day-first or non-Gregorian settings, the invariant parse either throws or swaps day and month. The time portion is fine. The fragile part is round-tripping the date through text.

Rather than pick a culture to parse with, or force a custom format on the picker, I'll skip strings entirely. I'll take dateTimePickerPanel.Value.Date and add a TimeSpan built from hour, minute and second. That gives the picked date at 07:05:00 for inputs 7, 5 and 0, in any culture. The Kind comes from the picker's Value rather than from parsing, which is probably unchanged in practice. The up-down ranges should keep the TimeSpan inside one day, but that is worth checking. A test should set a date and the three values under several cultures and assert the exact DateTime passed into PanelSetTimeDateEventArgs.